A Talsatec-encrypted book whose password the user saved earlier should open straight away without asking again. It should then read aloud and turn pages like any other book. Nothing currently checks that this path still works end to end.

The existing tests cover other encrypted formats, such as the EsdNow paid and unpaid case. None of them covers a Talsatec file whose password is already remembered. Opening such a file is not enough proof on its own. If decryption goes wrong after the first page, or page turning reloads the document without the stored password, the reader can appear to open the book and then read nothing useful. So the test needs to go past opening.

I build an encrypted PDF with the Encrypted helper using the "Standard" handler. I seed its password under the current user's TalsatecBook settings the way the reader keeps it, then open it with Reader.Open. Next I press mNextPageBtn, pump the message loop, and press mPlayBtn while capturing output. The assertion is that the speech contains ": Second page.". That pins down both decryption of a later page and the page turn itself. The registry entry persists between tests, which is probably harmless but worth keeping in mind.